Two helpers in the archive pack builder assign their result to a temporary local and then return it on the next line. The extra variable adds nothing and makes the methods read more clumsily. Return the values directly, with behaviour unchanged, so the code is tidier.

The concat helper builds its argument string with string.Format, wraps it in a new FfmpegArgument held in a local named result, and returns that local. The other method, Pack, builds the "-vcodec copy" argument string into a local named arg and returns it. Neither local is read again, changed, or logged before the return, so both are just noise. This is a pure cleanup, not a fix.

I'm returning the constructed expressions directly and not reshaping anything else. The Dahua forceFormat ternary and the trailing-character removal on sb stay exactly as they are. Since the expressions are identical, the strings handed to ffmpeg don't change. No callers need updating. Existing tests of these argument strings should pass untouched. If there are none, a test could pin the exact argument text for a Dahua and a non-Dahua vendor, plus the concat output path.